The app tests currently drive view-model commands through `run.Tap`, and sometimes go through a page's toolbar items to reach them. The wanted outcome is for these tests to invoke the commands directly with `run.Press`. That keeps them uniform and stops them depending on toolbar layout. The product-import test in this file is one of the places to update.

In this test, the products-only import step calls `run.Tap(prods.UpdateProdListCommand)`. It then waits until the log shows the import alert title at least twice. After that it checks that PRD-2 was imported and that CLI-2 was not. Across the test suite, command invocations are moving from `Tap` to `Press`. Elsewhere, toolbar lookups such as `ToolbarItems.Single(...).Command` are being replaced by pressing the view-model command directly. This call should follow the same convention so the helpers stay consistent.

The change here is only that one call: `run.Tap` becomes `run.Press` on the same command. The `Until` wait and the assertions stay exactly as they are. I still need to check that `Press` returns without blocking on an asynchronous command, so that the `Until` polling on the log keeps working. The test should keep proving the same thing as before: updating products alone imports the new product and leaves customers untouched.